Renaming a voucher that has already been stored does not work in the entry form. When the number is edited, the save looks up the stored detail rows by the new number instead of the one they are stored under. The old rows are never carried over, so lines can be lost or duplicated. If the stored rows cannot be read, the save stops without telling the user. A flag on posted rows lands in the wrong column. Clearing the code cell in the detail grid crashes the form. Saving should keep a voucher's rows intact across a rename and report failures.

Right now the save path builds its lookup of stored rows with `number`, the trimmed text of `txtNumber`. For a stored voucher whose number the user has just changed, that value is the new number, and nothing is stored under it yet. The reconcile loop then sees no existing rows. The rows under the old key, `currentId`, are left behind. The fix is to query by `currentId`, which is the key the rows actually carry. Then, before the per-row loop, when `number` differs from `currentId`, I queue one batch Update through `writer` that moves the key column from `currentId` to `number`. That way the rows that follow are compared against data that already sits under the new number. I prefer one bulk update to deleting and re-inserting every row. It keeps any row not in the grid, and it keeps the delete logic as it is.

The early `return` when `ajgr` reports a read failure is silent. The user thinks the save worked. I want `ShowSaveError` with the formatted failure message that takes `number`, so the failure is visible. The return still comes before any delete is queued.

In the other path, around the confirmation step, `number` is taken from the text box as well. For a stored record, the operation there should act on the record as it is persisted, so I switch it to `currentId` when `stored` is true. Whether every caller of that method sets `stored` correctly still needs a look.

Two smaller fixes go in with this. In the posted-status branch, the target column name for the boolean is the same resolved string as the source column. The neighbouring assignments use a different target name. That looks like the flag is written to a source-named column instead of the destination one, so both branches should use the target column. In the grid's cell-value handler, `e.Value.ToString()` throws when the cell is cleared and the value is null. `Convert.ToString` returns an empty string instead, and `aqeg`/`aqeh` then get an empty code. It is worth checking that they handle that.

Tests should cover several cases. A stored voucher renamed and saved should end with all its detail rows under the new number and none under the old. An unchanged number should queue no rename update. A forced read failure should show the error and queue no deletes. A posted row should have its flag in the correct column. Clearing the code cell should not throw.